In the unique-value branch of the renderer conversion, the incoming renderer and its value infos are held in variables named uniqueValueRenderers and uniqueValueInfos. They sit next to the newly built uniqueValueRenderer and uniqueValueInfo, which differ only by a trailing "s", and the plural wrongly suggests a collection. That makes it easy to read from or write to the wrong object in a branch whose whole job is copying source fields into a fresh target. The source objects should be named so they are clearly the single source, with the conversion's behavior left exactly as it is.

When itemInfoRender is a UniqueValueRenderer, the branch casts it into a local called uniqueValueRenderers. It then builds a new UniqueValueRenderer called uniqueValueRenderer, copying Field1, Field2, Field3, DefaultLabel and FieldDelimiter. It sets DefaultSymbol through GetCIMSymbolReferenceForSymbol. Inside the loop over UniqueValueInfos, each source entry goes into uniqueValueInfos, and a fresh uniqueValueInfo receives its Label, Description and Value. The class symbol is converted from the source Symbol.

Nothing here is computed wrongly. The problem is readability. Each source/target pair differs by one letter, and the plural form implies a list where there is just one renderer or one info. With the surrounding comments stressing that only some settings are copied and that symbols are rebuilt, a slip such as passing uniqueValueRenderer.DefaultSymbol instead of the source's would compile quietly and yield a null or wrong default symbol.

I'll rename the source-side locals to sourceRenderer and sourceInfo. I'll leave the targets as uniqueValueRenderer and uniqueValueInfo, because the later code, probably including the part that assigns "Symbol_N" names and adds infos to the new renderer, already uses those names. Renaming the targets instead would touch more lines and risk missing a use further down.

Every reference must move together: the cast, the five property copies, the DefaultSymbol call, the loop bound on UniqueValueInfos.Count, the indexer, the three info fields, and the Symbol argument. Both names are locals, so nothing outside the method depends on them. I'll still check that no leftover use of the old names remains below this block, since the compiler would only flag that if nothing else shares the name. Behavior does not change, so existing tests of the unique-value conversion should pass unchanged. A useful regression test would pin down the things a mix-up would break: a converted renderer carries the source fields, labels and values, has a non-null default symbol, and has one class entry per source entry in order.